When a report is asked to display from a data file that does not exist, nothing pins down how that failure looks to the user or the caller. The user should see one error dialog, and DisplayReport should return false so callers know no report appeared.

Invoice.DisplayReport takes a data file path, a report name, the definition, a string, a list of reports, a layout type and script references, and it returns a bool saying whether a report was shown. The neighbouring tests cover the timeout path but not a missing data file. That case matters because a caller that trusts the return value could otherwise think a report was displayed when the user only got an error. I should confirm in the implementation that a missing file gives exactly one dialog and a false return, not a silent false, an exception, or a stack of nested dialogs.

To build the path I combine the temp folder with a fresh Guid name and ".xml", which gives a path that almost surely does not exist. I start bShown as true so the test proves DisplayReport really set it to false, rather than relying on a default. I use Fixture.ClosingDialogs to catch and close any dialogs so the test doesn't hang. Then I assert a false result and a single dialog.